The follow-board code has picked up some sloppy spots that make it harder to read and search. The method that opens the delete-confirmation modal has a doubled, garbled name, ShowDeleteShowDeleteFollowBoardModalModal. There is a stray double semicolon after the queue load. DeleteBoard also stores its result in a throwaway local before returning it. I want these cleaned up so the names say what they do. Nothing should change in how the page behaves: the delete button still opens the same modal, and boards are still hidden the same way.

Right now the page loads the Follow-type queue for the selected account with a trailing ";;". That is a harmless empty statement, but it is noise. DeleteBoard sets IsHide on the board and assigns the result of UpdateFollowBoard to a local called deleted, which it returns at once. The modal opener is named ShowDeleteShowDeleteFollowBoardModalModal. It stores the board in _selectedBoard and calls InvokeService.ShowModal("deleteFollowBoardModal"). The render tree's delete button calls it from its onclick lambda, right after HideTooltips. It is unclear how the name got doubled, but it reads like a bad search-and-replace, and it makes the method hard to find.

I'll rename it to ShowDeleteFollowBoardModal and update the onclick call site in this file's BuildRenderTree. The method is public, so every reference has to move together or the build breaks. FlwBoardSearchResults has its own copy with the same garbled name and its own button wiring. I'll rename that one and its caller in the same pass. For a Razor-backed component, markup may also reference the method by name, so I still need to search the project for any remaining uses. DeleteBoard becomes a single return of the UpdateFollowBoard call, which returns the same value.

None of this should change behaviour. The main thing to check is that the project compiles with no leftover references. The smoke test is to click Delete on a queued board and confirm that the "deleteFollowBoardModal" modal still opens. Confirming the delete should still hide the board and drop it from the list.